When extending a monthly car's issue period, the start date that gets saved is not the new start date the operator enters. Both the updated issue record and the issue history entry take their start from the old begin-date control. Separately, the "select a charge standard" check does not fire when the standard combo has an empty selection. Both should save and validate correctly.

The method that builds the updated IssueManage sets end_time from dtEndDateNew but sets strat_time from dtBeginDate. The history-record builder does the same thing: m.end_time comes from dtEndDateNew and m.start_time from dtBeginDate. So the saved period mixes the new end with what is probably the current or old start date. I am pointing both start fields at dtBeginDateNew so the saved start matches the new range the user entered. The first method keeps Date truncation and the second keeps the full DateTime, as they do now. I'm not unifying those. I should check that dtBeginDateNew is actually populated on the form and defaults sensibly.

In the save handler, when Monthcar_Defer_Chargestand_Flag is 1 the code blocks saving only if cmbMonthStandard.SelectedItem is null. A combo can hold an empty-string item, or an item whose string form is empty, and that passes the check. Converting with Convert.ToString and testing string.IsNullOrEmpty covers null and empty in one test. A test should confirm three things: the saved issue record and the history record both use the new begin date, an empty standard selection raises the SelectStandanderCharge error when the flag is 1, and a real selection still saves.